When several profiles with the same name are shared together, their temporary files collide, so one overwrites another and fewer distinct files get shared. Controller export filenames also use the raw controller name, which may hold characters unsuitable for file names. Every shared item should get a distinct, usable file name.

Today the profile-sharing loop builds each file name with GetProfileFilename(profile.Name) and writes it through CreateTemporaryFileAsync. Two profiles with equal names, or names differing only in case on a case-insensitive file system, map to the same temporary path. The later write probably replaces the earlier one, so the share list holds duplicate paths and loses a profile. I'll track the names already used in a case-insensitive set. On a clash, I'll rebuild the name as "Name(1)", "Name(2)" and so on through GetProfileFilename, so the same normalisation applies, and stop at the first free one. Doing it this way, rather than checking the disk, does not account for leftover temp files from earlier shares. One edge case: a profile genuinely named "X(1)" could clash with a generated suffix, but the set handles that because every name is checked.

GetControllerFilename already counts duplicates, but it works on controller.Name as is. I'll pass the name through Utils.Utils.GetHumanReadableFileName first, matching how other names are cleaned. I still need to confirm how the duplicate counting compares names once they are normalised. Tests should cover three things: two same-named profiles give two distinct paths, names differing only in case do the same, and a controller name with invalid characters gives a clean file name.